The weapons drawing and collision code is cluttered with casts that convert values to the type they already have: coordinates wrapped in (int) before going into a Rectangle, or in (float) before going into a Vector2. The noise makes these lines hard to read, and it hides the few conversions that actually change a value. I want the redundant casts gone here and in the other game files, with nothing changing in what is drawn, where it is drawn, or when the bomb hits. Any conversion that really truncates, narrows or picks an overload must stay.

In this file the megabomb hit box is built as a Rectangle from (int)Game1.mega1x + 150 and (int)Game1.mega1y + 25. The bomb sprite, the satellites, the missile and the flash are drawn with the same (int) prefixes on mega1x/mega1y, satelx/sately, sate2x/sate2y and missilex/missiley. The "LEVEL UP!" text position casts levelupshowx and levelupshowy to float before they go into a Vector2. The shield text and both shield rings use a double cast, (float)((int)Game1.heroxy.X - 30) and similar.

Most of these casts probably do nothing. Rectangle takes ints, so an (int) on a field that is already int is an identity conversion. Vector2 takes floats, and C# converts an int argument to float implicitly, so an explicit (float) adds nothing. The casts were probably added defensively or copied from older code, and they now make every coordinate look as if it needs converting.

There is one check that matters. Dropping (int) inside a Rectangle constructor only compiles if the field really is an integer type. If any of these fields were float, the build would fail at once rather than quietly change behaviour. So I can remove the casts and let the compiler prove that mega1x, satelx, sate2x, missilex and the rest are integral. I still want to look at their declarations in Game1 to be sure none of them is, for example, a long that Rectangle would reject.

Some casts are not redundant, and I am keeping them. For the hero, heroxy is a Vector2, so (int)Game1.heroxy.X truncates to a whole pixel before the offset is added. Removing it would move the shield text and rings by fractions of a pixel, so I drop only the outer float cast and keep the inner truncation. The (byte) casts inside new Color(...) for flashview, levelupshow and shieldvalue also stay. They probably select the byte overload of Color and wrap rather than clamp the value, so removing them could change the alpha the player sees. The Color arguments on those lines are left as they are. The same rule applies to the (int) in front of GetPointOnCurve(...).X: that truncation is real and stays.

The same cleanup runs across the other game files. In the background code, scrolling1, scrolling2, scrolling3 and scrolling7 lose their (int) when they go into a Rectangle. In the enemy code, the (float) on alien time values passed to GetPointOnCurve goes; those times are accumulated with += of a float elsewhere, so they are probably already float. In the boss code, boss_freq loses its cast before MyRandom.NextValue, and boss_arme2x and boss_arme2y lose theirs before toucheheros. Each case follows the same test: remove the cast only where the value already has the target type or converts to it implicitly without loss.

Because no value should change, the main test is that the project builds with no new errors and no new overload-ambiguity warnings. After that, gameplay should match a run from before the change. The megabomb hit box should still sit 150 right and 25 down from the sprite corner and be 254 by 459. The satellites, missile and bomb should draw at the same pixel positions. The shield rings should still centre on the truncated hero position plus 50. The fade alphas should be unchanged. A unit test that compares the bomb's collision Rectangle for a given mega1x and mega1y would fix the one piece of gameplay logic in this file.